Several identifiers in the Xamarin client are misspelled. The sales list delegates say "Transcation", and the contact page has "Custemer" names and a "Contructor" region. These typos make the code harder to search and read. Correct the spellings everywhere they are used, without changing behaviour.

The sales transactions list view model exposes three delegate fields: HeaderRefresh, BeginRefresh and FooterRefresh. They are typed as SalesTranscationHeaderRefreshCompleted, SalesTranscationFooterBeginRefresh and SalesTranscationFooterRefreshCompleted. Those delegate types are declared in the shared Sale region, and the sales page constructs them when it wires up its refresh callbacks. The misspelling comes from the declarations, so I rename the declarations and then every place that refers to them. Otherwise the build breaks. I keep the field names HeaderRefresh, BeginRefresh and FooterRefresh as they are, because they are spelled correctly and the page assigns to them.

The contact page has the same kind of problem. It uses _CustemerViewModel, IsCustemer and SupplierOrCustemer, and a "Contructor" region. All of these are private, so I rename them consistently within that page, including further uses in the rest of the file. Before calling it done, I still need to check whether any XAML or other files refer to these names. There is no runtime behaviour to test. A clean compile, plus a quick check that the sales list and the contact list still refresh, is the verification.